In the SIM3L1XX device models, the UART0 comment says TX and RTS need open-drain pins. The code actually requires DigitalPushPullOutput for those signals. The comment should match the code so that nobody reading it "fixes" the pin mode in the wrong direction.

In the SIM3L144_C_GM_v1_1_1 UART setup, UART0_TX and UART0_RTS are added with RequiredIOMode set to PinIOMode.DigitalPushPullOutput. UART0_RX is added with DigitalOpenDrainInput. The comment above these calls says TX and RTS require open-drain pins, which is wrong. The code is probably right and the comment is stale, because push-pull is the usual drive for UART outputs. The SIM3L166_C_GQ model has the same stale wording ("declared as open drain with pull-up"). So I am only correcting text and leaving the signal modes alone.

I am not touching the enum values. Switching TX/RTS to open-drain would change pin configuration for every user of these models. The only edits are the comments, which now say push-pull. The part about RX and CTS needing input pins stays as it is. Other SIM3L1XX variants probably carry the same comment, so I will check them and correct them the same way. Nothing changes at runtime, so no test is needed.